The quiz scoring and hashing helpers in the lodge code copy values into pointless local variables, such as a second array reference to `Wheel` before looping over it, and a second string reference in `Fnv`. This clutters code people need to read and review. It should read plainly, with behaviour left exactly as it is.

In `Score`, the code assigns `Wheel` to a local array, `wheel` in one loop and `wheel2` in the next, and then loops over that local. `Fnv` copies `text` into `text2` and indexes that copy. None of these locals is reassigned or used again. So they are just aliases that make a reader stop and check for some hidden reason. I'll loop over `Wheel` directly and index `text` directly. The lines don't show whether `Wheel` is a field or a property that builds a new array on each access. If it is a property, the foreach still reads it only once, so the behaviour stays the same either way.

In `Fnv`, the loop bound and the indexing now both read `text`. The offset basis, the XOR, and the wrapping uint multiply stay untouched. A related file gets the same tidying: a redundant `id` local and a `current` alias are dropped. Tests should pin known FNV outputs and `Score` totals for fixed answer lists, so both are unchanged before and after.